The scoring code in ScoreManager has small readability noise. IncrFoodCnt routes a fixed 100 through a throwaway local before multiplying by level, and the combo-times-time term carries redundant parentheses. Tidy both so the formulas read directly, with every score staying exactly the same.

IncrFoodCnt declares `val = 100` and then adds `val * level` to finalScore. The local is never reused, and the comment just above it already says each food adds 100 × level. Putting the literal straight into the expression makes the code match the comment with nothing to trace. Pulling it out into a named constant is the other option the code hints at, but with one use and a comment beside it, that adds indirection rather than clarity. In the finalize step, `(safeMultiplier)` is wrapped in parentheses that do nothing inside the `(int)(... * gameTime)` cast. I drop them and keep the cast around the whole product, so truncation happens at the same point as before.

Both edits should leave behaviour unchanged. The existing worked example in the comment (821) still serves as the check, and a test covering IncrFoodCnt at a few levels plus one full finalize run should give identical scores.